The tests for the MoniUni 2 serial-port variant (equipment 92/93) open the monitor online by reaching into the form's private fields. They either stall its port-rescan timer and hand it the device's port, or wait on an internal "already identified" flag. Because of this, the tests never exercise how a user actually connects: the form scanning the ports, finding the device and reading it. They also break whenever those private names change. The tests should open the monitor the way the main window does and wait for the visible result.

Right now the `Abre` helper opens the monitor with `Ui.OpenMonitor` and then uses reflection through a small `Campo` helper. By default it sets the `myTimer` interval to `int.MaxValue` and writes `Device.Link` into `sPort`, so the form never scans the ports at all. With `bProcura` set to true, it pumps until the private `bAlreadyIdentified` flag turns true. After that it waits for the form to be visible, clicks `btnReceberConfig` and checks that `nudSPAAL1SEN1` is 80. Every path depends on private names. The default path also skips the port scan entirely, which is the behaviour this variant exists to provide.

I want a single path that lets the form do its own scan. It greets the ports in turn, stops at the device and reads it. What the user sees when that succeeds is the "received" message. I can get that text with `ClassLanguages.RetornaMensagem("TransmissaoSucessoRecebida")`, then pump until the form is visible and `Ui.Messages` contains that text. `Ui.Messages` is probably filled from another thread or by a timer callback, so I read it under a lock. A real scan across the serial ports of a shared machine can be slow, so I give it 120000 as the timeout. If it fails, the assertion message should dump the collected messages so the cause is visible. After the scan, clicking "Receber" reads the device a second time, and the existing check on `nudSPAAL1SEN1` stays.

With the `bProcura` parameter gone, the test that started the device with firmware 2.4 and options 1,1,1,3 just calls `Abre()`. The `using System.Reflection` import is no longer needed.

One trade-off is that the tests now rely on the scan not being disturbed by other devices on the shared ports, and on the form's success message staying the same text. I accept that, because it is what the user relies on too. What the test has to pin down: the form, left alone, finds the device and reports a successful receive without any help. A following "Receber" still fills the setpoint with 80. For the equipment-93 case, the product code label still shows "1113".